In the match score summary, the section titles for the base score and bonus groups never appear during the reveal animation. The stat rows fade in under empty headings. Each section's title should fade in just before its rows so players can tell what they are looking at.

The reveal coroutine in MatchScoreSummaryStatView fades in statsWindow and then steps through the score rows: parentStatComboPups, then the others down to parentStatBase, playing audioModel.baseScoreRow before each. After that it moves to the moves section with parentStatMoves and parentMoveRemain. The title objects parentStatTitleBase and parentStatTitleBonus are never faded in. If they start hidden like the rows, which is probably the case, the headings stay invisible.

The fix is to yield on Anims.fadeIn for parentStatTitleBase at the start of the scores block, and for parentStatTitleBonus at the start of the moves block, both at animSpeedScores. Revealing them in sequence keeps the pacing of the rest of the animation. Setting them active up front would break that pacing. I won't play the row sound for the titles, so the audio stays tied to the data rows. Someone still needs to confirm that both titles start with zero alpha in the prefab; otherwise the fade will pop. When testing, I'd check that each title becomes visible before the first row of its section.